The leave screens have several behaviours that no test covers. A leave type the employee has no entitlement for should show "Not UseBusiness". A carried-over balance with a fractional part should appear as days plus hours in the total. Leave taken in a later part of the year should be listed once that period is picked. Every approver in the chain should be shown, not only the first. These need tests so they cannot break unnoticed.

The existing leave summary test taps Lev_Sum and checks the vacation label, then picks type 0 on Picker_Type and checks "2  Day". Nothing checks what a type without entitlement shows. I can add that check to the same test: picking type 2 should give "Not UseBusiness" on lbl_InfoRequest3. I put it before the pick of type 0, so the test also shows the label updates when the type changes back. The shared fixture's data probably doesn't include fractional carry-over, a leave later in the year, or more than one approver, and I don't want to change it under other tests. So I'll start a separate RegisteredPhone and seed it through s.Data.LeaveCommand.

That seed gives alice a vacation type, a leave right of 10 plus 2.5, three approvers, and a leave on 3–4 August of Year. The test goes through mnu_calendar and request_Leave, waits for request_Leave to appear, and selects Radio_Vacation. It should pin that tapping lbl_View makes lbl_Total show ": 12 Days 4 hr", so the half amount becomes hours rather than being rounded or dropped. Picking index 3 on Picker_Year, probably the period that holds August, must list "Vacation Whole day Day  3-4  Aug". After imbtn_Back, Lev_Info must end with Somsri and Sommai joined by the newline, tab, dash, tab separator. That means the second and third approvers are listed too.